Right-clicking controls such as S_Acceleration_1, S_Deceleration_1, Repeat_Mode_OFF_1, Repeat_Mode_ON_1 and S_Acceleration_2 on this motion form does nothing. Each control has a MouseDown routine that should open that control's help text on a right-click, but the routines never seem to run. Users rely on right-click help to learn what the acceleration, deceleration and repeat-mode settings do. The wanted outcome is that a right-click on each of these controls shows its help text again, as other controls' handlers already respond to their events. Sibling forms have the same problem and should behave the same way.

Each of these MouseDown subs first exits unless DefInstance.IsInitializing is true. On a right button press it then calls frmhelp_txt with the control's own name. The body is fine. The problem is the declaration: none of them has a Handles clause. In VB.NET a method with the event-handler signature is not tied to an event by its name alone. Unless something calls AddHandler on it, the routine is dead code. Other handlers in the project, such as Command1_Click, are declared with Handles, and those respond, which fits this explanation.

There are two ways to fix it. One is to append Handles S_Acceleration_1.MouseDown and the like to each declaration. The other is to wire each sub with AddHandler in a load routine or in the designer code. I prefer Handles because it keeps the binding next to the method and matches how the working handlers are declared. It does require each named control to be a WithEvents field on the form. I should confirm that in the designer file. If any of these is part of a control array, or is declared without WithEvents, the Handles clause will not compile.

There is one risk I have to rule out first. If some other part of the form already calls AddHandler for any of these subs, adding Handles makes the help fire twice on each click. I need to search the project for AddHandler on these method names before changing them. I am leaving the IsInitializing guard and the right-button check exactly as they are. Whether that guard reads the right way is a separate question from the missing wiring. The same missing Handles clause probably appears on the matching handlers in the sibling axis-operation forms, including S_Deceleration_2, Label21, and Position2_1 and Position2_2. Those need the same treatment so the forms behave consistently. One of those forms has a comment saying its repeat-mode handlers have no Handles clause and run only if attached elsewhere. That comment becomes wrong once the clause is added, so it needs updating.

A test should show the form normally and right-click each affected control. It should check that frmhelp_txt is called exactly once with that control's name. A left click should call nothing, and a click that arrives when IsInitializing is false should still exit early. A build check should confirm that every name in a Handles clause resolves to a WithEvents control.